The text-drawing code in this UI control casts the layout rectangle explicitly to RectangleF before calling DrawString in two places. The cast adds noise and probably draws redundant-cast warnings. It should read cleanly while the rendered text stays exactly the same.

In both the main paint path and the second text-drawing routine, `e.Graphics.DrawString` receives `(RectangleF)textRect` along with the font, brush and string format. The `DrawString` overloads that take a layout box accept a RectangleF. If `textRect` is already a RectangleF, the cast does nothing. If it is a Rectangle, System.Drawing supplies an implicit conversion to RectangleF, so the compiler picks the same overload either way. The explicit cast is therefore noise, and the compiler or analyzers probably flag it.

I'm dropping the cast and passing `textRect` directly. I'm not changing how `textRect` is declared, because the offset adjustments such as `textRect.X += textOffsetRight` work as they are. Overload resolution and the passed value stay identical, so positioning, clipping and alignment through `format` and `textFormat` don't change. The disposal of the format and brush stays as it is. No new test is needed beyond checking that the build is clean and that existing rendering, including the right-offset case, looks the same.